The preferences tests only check that a message box popped up, never what it says. On Mono the captured text is not the message at all, because Mono's message box draws its text instead of putting it in child controls. So a wrong or garbled message would still pass. The script editor's syntax colouring has no test, and neither does the "check for updates now" button in the update page. I want the tests to check the actual message text, the colours in the script editor, and both outcomes of checking for updates: new version available, and server down.

Right now `Answerer_Tick` looks for open forms whose type name is "MessageBoxForm". It records each one by joining the `Text` of its child controls, then sets the dialog result. The tests that use it only call `Assert.Single(Messages)`, so they prove a box appeared and nothing more. The "MessageBoxForm" type is Mono's, and Mono paints the message itself and keeps the string in a private field. The child controls' text is probably just the button captions, so the recorded entry never holds the message. That is the root of the weakness, and tighter assertions would be pointless until capture is fixed.

To capture the real text, I read the form's non-public instance fields of type `String` through reflection and join their values with "|". I can't use the controls, because they don't hold the text. There is no public API on the message box form either. The check already depends on Mono's internal type name, so depending on its fields adds little new fragility. A string field holding `Nothing` becomes an empty segment in the join, which is harmless. Because the entry may also contain the caption or other strings, assertions should use `Assert.Contains` on the entry rather than equality.

With real text available, I tighten the existing tests. The wrong-password login should produce exactly one message, and it should contain the localized string for key "0377" with fallback "Password Error!", looked up through `LanguageInterface.Languages.GetValue`. The ask-policy update test should contain "1.1 ?", the question offering the new version. `Assert.Single` returns the element, so each check stays one line and still enforces that exactly one box was shown.

The script value "Output = Input" has no keyword and no comment, so it can't show whether the editor colours anything. I replace it with a shared constant, "dim Output ' the input as it is", and use it for the save step, the file check and the read-back. After reopening the form, I select the first three characters and expect `Color.Blue`. Then I select four characters starting at the apostrophe and expect `Color.Green`. `SelectionColor` gives a single colour only when the whole selection is uniform, so those ranges must fall inside one coloured span. I still need to confirm that `FormPreferenze` applies the highlighting when it loads the script, not only while the user types. If it doesn't, that needs fixing too.

For the "check now" button, the new test covers both outcomes in one loop. First it publishes a version on the test server under "now" and saves settings pointing at it. Then it repoints `LiveUpdateServer` to a free local port from `LiveUpdateTests.FreePort()`, where nothing listens. Each time it opens `FormPreferenze` on the `Aggiornamento` page and clicks `btnControllaAggiornamento`. Settings must be serialized before each form is constructed, since the form probably reads them at load. `Answerer` starts once and dismisses both boxes. The default `MessageAnswer` probably declines, so no update is applied during the first pass. That should be checked.

The test should pin down three things: exactly two messages, the first containing "1.1 ?", and the second containing the "0509" connection-failure text. Order matters here, because it shows that the reachable server asks the question and the dead one reports the failure. I also want to check that `Messages` is reset between tests, so the count isn't polluted by earlier ones.